When a validation report holds both errors and warnings, the expandable detail rows clash: each table numbers its rows from the same index, so clicking a formula in the warning table can open the error table's detail instead. Every table's detail rows should open independently.

At present the HTML writer builds detailDivId as "detail_" plus rowIndex and detailRowId as "detailRow_" plus rowIndex. The formula link calls toggleDetail with that bare index, and toggleDetail prepends 'detailRow_' to find the hidden row. The report renders a separate table for each error type. If rowIndex starts over in each table, the first error and the first warning both get id detailRow_0. The ids then clash, and the lookup probably returns the first match, which is the error row. I am inferring the counter reset from the symptom, so I still need to check where rowIndex is set. The simplest fix is to put r.ErrorType into the ids. I could keep one counter running across all tables instead, but that couples the tables more tightly than adding the type does.

The value passed to toggleDetail has to match the id suffix exactly, so it becomes ErrorType_rowIndex. The existing comment says this, so I keep it. The other writer builds detailContainerId the same way and needs the same change. A test should cover one formula with an "E" errorType and one with "W" that both fail. It should assert that the report contains two distinct detailRow ids, or two distinct detail divs for the other writer.